When ShowPlaceholdersInPlace is off, this code path still converts placeholders to local placeholders. managePlaceholders does not do that. Users who have turned the option off therefore get placeholder conversion they did not ask for. Both paths should honour the option the same way, so that conversion and row clearing happen only when it is enabled.

Right now this block takes the workbook lock and runs CalculateFullRebuild. It then calls xlBook.ConvertToLocalPlaceholders(FunctionTree) every time. Only the loop that calls ClearPlaceholderRows on input sheets checks ModelMakerOptions.ShowPlaceholdersInPlace. The comment even calls out this difference from managePlaceholders on purpose. Still, it means the option only half works here. With the option off, placeholders are converted anyway, yet their rows are left alone. That is inconsistent and probably not what the user expects.

The fix is to move the conversion call inside the existing ShowPlaceholdersInPlace check, so that conversion and row clearing are controlled together. I would not add a separate option for conversion, because one setting that matches managePlaceholders is simpler. The full rebuild stays outside the check, since it is still needed either way. The comment has to be rewritten to describe the new behaviour. A test should show that with the option off, no conversion happens and no rows are cleared. With it on, both should happen as before.